When encrypted backup is switched on in the backup settings window (with a password entered twice), the main backup window still writes an ordinary backup. The setting is ignored on the path users actually take to back up. With encryption on, the backup window should write the encrypted backup, a file with the .EBF extension next to the chosen name. The restore window must be able to read that file back and return the database to its state at backup time. Otherwise users who turned encryption on are getting unencrypted backups without knowing it.

Today the save handler of frm_ST_Back_Up shows the wait message, exits if CmdSave is disabled, and then always calls E_Back.Back_Data(Me, Back_Db_Name, txtDir.Text, True). Nothing in that path looks at E_Back.Back_UP_Enc, so the choice stored by frm_ST_Back_Up_Setting has no effect here. That is the cause of the issue. The window itself has no fault in how it collects the folder or file name.

I want to branch on E_Back.Back_UP_Enc. When it is set, the handler calls MDL_Back_Data(Back_Db_Name, txtDir.Text), which probably is the routine that writes the encrypted .EBF form. When it is not set, the handler keeps the existing Back_Data call, so the plain case behaves as it does now. I prefer reusing the encrypted routine that already exists over adding an encryption option to Back_Data. That keeps one writer per format. I keep the CmdSave.Enabled guard ahead of the branch so a direct call is still stopped when backup is not allowed. Two things still need a look. The first is whether MDL_Back_Data reports success with the same "با موفقيت" message. The second is whether it appends the extension itself rather than expecting it in txtDir.Text.

The test should run the whole loop the way a user does. First it turns encryption on in the settings window with matching passwords and saves without error. Next it inserts a BaseInfo row and backs up to a name in the data folder. It asserts the success message and that the name plus ".EBF" exists. Then it inserts a second row and restores from the .EBF file, answering Yes and then OK. Finally it checks that the first row's title survives through the program's own connection and that the second row is gone. I will also update the class summary to mention issue 16.